The camera cursor does not change when a mouse drag starts or ends. It only refreshes on navigation-mode events. The cursor should switch as soon as a drag begins and switch back on release. Also, when the controller is destroyed, its FeaturesController state-change subscription is never removed and stays dangling.

In the update loop, `mouseDragStarted` becomes true once the button is held (`flag`) and the pointer's squared distance from `mouseDownPos` exceeds `mouseDragOffsetSqr`. It is cleared whenever `flag` is false. Nothing calls `UpdateCursor` at either moment, so the cursor only changes when `NavigationManager` fires its mode events. I'll call `UpdateCursor` right where the drag state flips, rather than every frame, so the cursor refresh runs once per transition. For the reset, I'll also require `mouseDragStarted` to be true. Otherwise the release branch would run `UpdateCursor` on every idle frame. With that guard, a click without a drag never triggers an extra refresh.

`OnDestroy` unsubscribes from the two `NavigationManager` events but not from `FeaturesController.CurrentStateChanged`, which `UpdateCursorController` probably subscribes to somewhere in this class. I'll add that unsubscription. A test should check that the cursor updates exactly once on drag start and once on release, and not on idle frames.